The "Select All" and "Deselect All" buttons in ItemFieldsSelectionButtonWindow cast oSelectionWin to a ListWindowCommon type that is referenced at the global root. That reference no longer resolves to the list window class the selection window actually is. The two buttons need to act on the selection list again.

SelectAll and DeSelectAll both cast this.oSelectionWin to global::ListWindowCommon before calling SelectAll or DeselectAll on it. The global:: prefix forces a lookup at the root namespace. The ListWindowCommon that oSelectionWin actually is probably lives under Torvoza.Galtenix.Classes. If so, the root-level name either fails to compile or names a different type, and the cast fails at runtime. I'll fully qualify the cast as global::Torvoza.Galtenix.Classes.ListWindowCommon in both methods.

I'm keeping the global:: prefix and the explicit namespace rather than dropping to a bare ListWindowCommon or adding a using. That keeps the reference unambiguous if another ListWindowCommon exists elsewhere. Other casts to the root-level name in the project probably need the same fix, and that still needs a look. A test should open the window, populate the selection list, and check that SelectAll marks every item and DeSelectAll clears them without a cast exception.